The arena and event PvP tests only wait out the battle. They never check that the enemy side actually builds energy with its energy skills and then spends it on a skill, so a broken enemy energy loop would go unnoticed. The tests should assert this happens during the fight.

The arena and event PvP tests currently call host.Wait for a fixed stretch (60 and 95 seconds) and only check the outcome afterwards. I want a shared helper in the test boot class that advances game time in the same way while watching GameplayManager.ArenaEnergy, which is the enemy side's energy in both modes. It steps in 0.1-second increments and compares the value before and after each step. It notes a rise first, and only counts a fall once a rise has already been seen. That way the starting value, or a drop before any filling, can't satisfy the check on its own.

It returns whether a fall happened after a rise, and the callers assert that result in place of the bare wait. Total game time stays the same, because the loop runs in 0.1-second steps until it reaches the given seconds. For the energy to move at all, the enemy team has to include a unit that fills and spends energy. That is why the weak arena player gets Bran in party 3. The enemy's skill also needs to cast as soon as it is ready; probably the onSkill2 wiring in Gameplay_Main handles that, though it still needs a look.